Our UI tests of the consultation screens stop at what the device shows. The Issue 13 test opens a consultation from a notification tap and checks that its checkout stays unpaid, but nothing covers the consultation's chat. Nothing covers editing a consultation's Details either. A message could show locally and never reach the server, and a saved medical aid number could be lost without any test failing. We want tests that type a chat message and check it appears with its sender, and that update a consultation's medical aid number, and that then confirm both arrive on the server.

At present the notification-tap test goes as far as "Payment Required": it opens Sipho Dlamini's pending consultation, taps Pay, answers the "No payment details stored" dialog and stops. The consultation tests never look past the device. A sync failure for chat threads or consultation edits would go unnoticed. I'll extend that test rather than write a new one, because it already lands on the consultation's menu. From there I tap "Request chat", wait for "Virtual Consultation Chat", and type a message. I put a short random suffix in the message so repeated runs against the same server can't match an old thread. The screen should show it as "Thandi Nkosi: " followed by the text. I'll rename the test so its name includes the chat.

Proving the message was sent means I need the thread's id. The simplest source is the local SQLite store: I resolve the repo service through FreshIOC, query ConsultationThread by Message, and then ask the server for api/ConsultationThread/{id}. Upload is asynchronous, so I poll up to 30 times with a one-second delay and stop at the first non-null Message. For the server call I'll rely on the OnServer helper in the base class, which goes through the app's own signed-in IWebApiComms. That spares me setting up a separate HTTP client with its own credentials. The risk is that a GetAsync on a missing record may throw or return null Data instead of an empty object. I still need to check which it does so the loop keeps retrying.

The Details test is a separate fact. It goes to Lerato Mokoena's 07 Jan 2026 consultation through AtConsultation, types MA7007 into "Medical Aid Number", and taps Update. It expects a "Consultation Saved" toast, then polls api/Consultation/e3000000-…0007 for MedicalAidNumber with the same 30-step loop. I have to check that seed consultation's number isn't already MA7007. I also have to check that no other test edits it, because either would let a poll pass without proving the update went through.